The in-game GUI script, along with several sibling scripts (steering wheel, level menu, vehicle select, gear, car AI, game manager), is cluttered with noise. It has redundant casts, declarations split from their assignments, and throwaway locals that are used only once. None of this changes behaviour, but it makes the settings and steering code harder to read and review. The goal is tidier code that reads naturally, with exactly the same runtime behaviour.

In this file, the settings load reads the stored slider value with PlayerPrefs.GetInt and then casts it to float before assigning it to steeringSensitivity. That cast is implicit in C#, since int widens to float without loss for values on the 1 to 200 scale. In the settings drawing code, a Rect is declared on one line and assigned on the next. When settings mode toggles, Camera.main is stashed in a local cam that is used exactly once to SendMessage "setSettingsActive". I want each of these as a single, direct expression. Dropping the cast, merging the declaration with the assignment, and calling Camera.main inline all compile to the same behaviour. The existing comments about the 1 to 200 slider scale and about pushing settings state to the manager, camera and wheel stay accurate as they are.

The same kind of cleanup belongs in the other scripts so the codebase stays consistent. That means removing the float cast in SteeringWheel.updateSteeringSensitivity and the double casts on getQuadrant and hypot arguments, which need a check that implicit float-to-double overloads resolve as before. It also covers the redundant casts on Screen.width in VehicleSelect, an empty constructor, the "+0" in LevelMenu, and "partial" on the game manager and car AI classes. There is no logic change, so a test only needs to pin down that the project still compiles and that the sensitivity slider saves and restores the same value.